In the inspection entry form's defect grid, the scrap ("chkdiscarde") check box cannot be cleared. Once a defect row is ticked as scrap, ticking it again should untick it, but the row stays marked. Inspectors need to be able to correct a mistaken scrap mark before saving. Otherwise the product is recorded as discarded when it is not.

In SetCheckBoxSelected the clicked row always gets discarde set to 1 and every other row of the barcode gets 0. The checkValue parameter is passed in but never used for the clicked row. So whatever the check box says, a click re-marks the row as scrap, and a second tick cannot clear it. The fix is to write checkValue into the clicked row and keep zeroing the others. That keeps the rule of at most one scrap row per barcode, and the doc comment needs to say this instead of "gets discarde 1". I would rather not have the caller branch or toggle by hand, since the method already receives the value. While in this area I also want the TempCount check in the current-cell handler to go through Convert.ToString. The placeholder new row may have a null value there, and calling ToString on null would throw before the panes are cleared.

The existing inspection test should tick the scrap box twice and read the cell value afterwards. It should assert "0", so that untick is pinned down. Then it ticks a third time, leaving the row scrapped, so the rest of the flow and the save messages stay unchanged.